Audit logging never actually records anything. Once startup finishes, the app still writes audit entries to the silent placeholder sink it uses while logging is being set up, so the audit database the user has configured is ignored. Audit entries should go to that configured database once configuration is loaded. Other parts of the app also need a single place on the app context to reach the audit database.

Right now the constructor gives AuditDatabaseWriter a writer backed by NullAuditDatabaseProvider.Instance. That is deliberate, because it keeps early logging free of null references. The trouble is that nothing ever swaps it for the real provider, so every audit write is dropped. The swap has to happen after AppConfig is available. I'll place it right after InitialiseLookups and InitialiseIntegrations and before DiscoveryServices is built, so that discovery, and whatever else comes later, logs to the real sink. I'll build a fresh AuditDatabaseWriter from SelectAuditDatabase.ProviderFrom(this, _logger) rather than mutating the existing writer. The setter is already private, and replacing the writer keeps the null-provider phase simple. If no audit database is configured, ProviderFrom should probably still return the null provider; I need to check that before relying on it.

I also want an AuditDatabase property on the context, set up early with the logger, so callers have a non-null object from construction onward. Code elsewhere that relied on the writer never changing, or that grabbed the writer before the swap, still needs a look. A test should check that after initialisation the writer uses the configured provider, and that before configuration loads, writes go to the null sink without throwing.